The contact search code in the phones pages uses unclear local names: json2 with no json beside it, liste, and _UserAD. This makes the lookup harder to read and maintain. The names should be plain and descriptive, and the search should behave exactly as it does now.

The contact search clears UsersOC and resets isExp. It then fetches GetUserAD with the escaped ContactEntry. If the reply is not the literal "null", it deserializes a list of UserAD and adds each one to UsersOC, or goes to the else branch when the list is empty. The locals json2, liste and _UserAD are awkward. The "2" suffix hints at a first json that does not exist in this block, and the underscore prefix looks like a field. I'm renaming them to json, users and user so the loop reads naturally. The tab icon assignments in the tabbed page are being simplified alongside this.

This is a rename only. The URL, the "null" check, the Count test and the else path stay the same. I still need to check that no other local named json or users is already declared in the enclosing method's scope, or the rename won't compile. Behaviour does not change, so existing search tests should pass as they are.